The print agent shows the "couldn't reach the server, will retry" status message in two places: when fetching print jobs fails, and when marking a job as done fails. Each place has its own copy of the Arabic text. The two copies can drift apart if one is edited and the other is not. Status changes are only raised when the text changes, so a mismatch would show up as a flicker or a duplicate status. The message should be defined once so both failures always report identical wording.

Right now the polling routine reports the same Arabic literal, "تعذّر الاتصال بالخادم — ستُعاد المحاولة", from two catch blocks. One follows the jobs request. The other follows the per-job "/done" request. `Report` is fed both with the error flag set. The class comment says `Status` is raised only when the state changes, and the fields `last` and `lastError` suggest the comparison is against the previous text and error flag. If the strings differ by even one character, the same failure would count as a new state. I'm pulling the literal into a single class-level constant next to the `Status` event and using it at both call sites.

I'm keeping it a `const string` on the class, not a method argument or a resource lookup. It's a fixed message used only here, and a constant is enough to keep the two sites in sync without changing `Report`'s signature. The other messages are left inline: unauthorized token, print failure, success and "printed order". Each is used once, or is built with a printer name or id. The text users see doesn't change. A test could force both network failures and check that they produce exactly the same status text, and that a repeated failure doesn't raise `Status` again.